This form stops compiling after the shared toolbar's ToolButton set was renamed: Exit is now Close, and Back no longer exists. LoginKey has also become ambiguous between proxy namespaces. The form should build again and still offer a close action plus its Confirm button.

Right now GetButtons sets CommonButtons to Back and Exit, and SelfDefineButtons holds a single "Confirm" entry. Sibling forms are moving to the renamed members: Exit becomes Close, Retrieve becomes Refresh, Find becomes Filter. So this form's references no longer resolve. Exit maps cleanly to Close. Back has no obvious counterpart in the new set, so I'm filling that slot with Close as well. That means CommonButtons will list Close twice. I still need to check how the toolbar base handles a repeated entry, or whether a distinct button belongs in that slot. ToolStripItemClick may also switch on the old members, and any such cases need the same renaming. The Confirm self-defined button stays as it is.

The unqualified LoginKey now probably resolves to more than one type, because several proxy namespaces each define one. The other forms fix this with a file-level using alias that points at the proxy they actually call. I'll do the same here with QUADEDOR.Proxy.AppropriationRequisitionSVCProxy.LoginKey, which is probably the service this form talks to. Qualifying every use by hand would spread the fix across the file. A check should confirm that the form builds, and that its toolbar shows a working close action alongside Confirm.